The custom inspector for XdeScene keeps the object being inspected in a local variable called `constraint`. That name is wrong for this code: the object is the scene, not a constraint. It makes the long snapshot and write-back logic harder to follow, and it invites mistakes when this inspector is compared with the real constraint inspectors. The method also uses the separate XdeScene.Instance singleton, which adds to the confusion. I want the local to have a name that says it is the inspected scene. What the inspector shows and writes back must not change at all.

The inspector's GUI method casts `target` to XdeScene and stores it in a local named `constraint`. It then uses that local everywhere. It snapshots about two dozen settings into locals (LMD values, voxel size, the Gauss-Seidel tolerances and iteration bounds, gravity, north vector, time-step mode, the broadphase and temporal-coherency toggles, velocity and auto-sleep thresholds, the persistence subfolder, replicaAutoStart). It branches on `constraint.engine` to decide which collision-engine fields to draw. After the change check it either calls SetDefaultParameters or compares the locals with the stored values, except LMDThreshold and embeddedThreshold, and writes back only the ones that differ. Nothing is wrong with that flow. The only problem is the name, which suggests the editor is working on a constraint component.

The name matters because of the comment at the top of the method. It says the inspected target and XdeScene.Instance are read separately. A reader has to keep two scene references apart: one from `target` and one from the singleton that the persistence buttons use. When one of them is called "constraint", it is easy to think a third kind of object is involved. I will rename the local to `scene` so each use reads as "the scene being inspected".

I considered dropping the local and reading XdeScene.Instance throughout instead. That would change behavior. The existing comment is explicit that the two are read separately, and the target may not be the singleton instance. I also considered caching the cast in a property on the editor class. That adds structure for no gain, since the cast is used only inside this one method. A plain local rename keeps the scope and the semantics exactly as they are.

Before renaming I need to check the rest of the method and the editor class for anything already called `scene`. That could be a field, a parameter, or a local in a later block, such as the persistence button section that uses XdeScene.Instance. A collision there would either fail to compile or silently shadow something. I also need every occurrence converted, including the ones inside the engine branches, the Gauss-Seidel min/max clamp (`gaussSeidelMaxIter = scene.gaussSeidelMinIter`), and the SetDefaultParameters call. A leftover `constraint` reference would not compile, so the compiler will catch any I miss. Comments that talk about "the target" stay accurate as they are.

The rename must not move or regroup anything. The order of comparisons in the write-back block stays the same, and so do the engine conditions guarding LMDmax, angleTolerance and voxelSize. The `engineFoldout` gate and the clamp of min iterations to at least 1 also stay as they are. This is meant to be a pure rename. Any change to which fields are drawn or written back belongs in separate work, and I will not fold it in here.

No new test is strictly needed, because the behavior is identical. A useful check is that the editor assembly compiles cleanly. If there is editor test coverage, it should confirm a few things with the foldout open. Editing a GJK/EPA field such as angleTolerance should still update the inspected scene. Setting min and max iterations to 0 should still store 1 for both. Pressing the default-parameters control should still reset the scene instead of writing the edited values.